The Morocco down-payment assignment form (FrmAffecterAcomptesMaroc) still reaches its window icon and its contextual help key through an outdated location for the shared resources class. It should use the class's current single home, so the form builds and keeps its icon and help topic.

The form uses the resources class in two places. The constructor sets the window icon to copieTableSqlSvr right after InitializeComponent. cmdAide_Click passes AideFrmAffecterAcomptesMaroc to ClassesDAO.Library.AppelFenetreAideContextuelle. Both go through BillingDAO.ConstantsTypes.EnumResources. The resources class is being consolidated directly under the BillingDAO namespace. Another form already moves from BillingResources.EnumResources to plain EnumResources, so the nested path probably stops resolving.

Since this file sits in BillingDAO.Forms, a bare EnumResources would likely resolve too. I still keep the explicit BillingDAO. prefix because the file already qualifies fully, and it leaves no doubt about which type is meant. Only the qualifier moves. The member names stay the same, so the same icon and help key are used.

I should search the project for any remaining ConstantsTypes.EnumResources or BillingResources.EnumResources references. A check should confirm the form opens with its icon and that Aide opens the Morocco down-payment help topic.